Logging in again from the main window breaks the session if the attempt fails. When a user types a wrong password and then cancels the login dialog, the running session should keep working with the login it already had. Today it does not, and work that needs the service stops. The existing test for logging in again should also cover this failed-and-cancelled path.

Right now `Connect` in the login form writes the dialog's Url, User and Pw straight onto `Program.service` before calling `Auth`. If authentication fails, those values stay there. So a wrong password followed by Cancel leaves the service holding the rejected credentials, and later service calls from the main window probably fail. The fix belongs in `Connect`. I keep the previous three values, and in a `finally` block I put them back whenever `Auth` does not succeed. That also covers the case where `Auth` throws. I prefer this to changing the Cancel path, because every failed attempt should leave the session untouched, whether the user cancels, retries or closes the dialog.

The test `LoggingInAgainFromMainWindowShowsUser` currently starts with no document and only checks the successful re-login. I start it with a small PDF so that the grid has a row that depends on the service. I also pull the dialog handling into an `OnLogin` helper that installs the dialog answer and clicks `pictureBox4`. The new path enters "wrong" and clicks Cancel. The test then asserts that exactly the "Benutzername oder Passwort falsch / wrong user name or password" message appeared. It toggles `checkBoxColor` in the settings and asserts that no message shows up. It also asserts that the first row's cell 7 tag still matches the price pattern. Last, it logs in correctly and checks `labelUser` and that `Program.mainForm` is still the same form.